The test harness's Look() text is the only view a scripted playthrough has of the game's state. Today it reports only the active Text labels, input fields and the focused button under the canvas. Slider values are invisible, and so is everything happening on the battlefield: which heroes, pet, monsters, villagers and drops are present, where they stand, what animation each is playing, and the heroes' and monsters' names and hit points. Without this, a scripted run cannot check a fight, a volume or progress setting, or whether a drop appeared. Look() should include all of it, in a readable and stable order.

Right now Look() walks every active root with Walk. For each transform it prints a Text that is enabled and has content, with newlines turned into " | ". It prints an InputField's contents in brackets. Then it goes into active children. After the walk it appends the focused button from UIControl.NowShowControlUITV. Walk already visits every active node, so it can pick up Sliders too. I'll have it append "slider" and the value formatted "0.00" with InvariantCulture, so the output doesn't change with locale.

The field is a different problem. The actors are probably scene objects and not UI, and what matters about them is their kind and position, not a path in the hierarchy. So I'll do a second pass with its own recursion over the active roots. It collects any GameObject that carries a minifight Player, Monster, Pet, Villager or Coin, using Engine.Peek as Walk does. I'll sort them by transform.position.x and join them on one "field:" line, which gives the left-to-right reading the task asks for. I'd rather not fold this into Walk. Mixing actors into UI paths would make the text much harder to scan, and the actors can sit under any root anyway. The field line goes before the focus line, and when no actors are found there is no field line at all, so UI-only screens print the same text plus any slider lines.

For each actor I print its name and x with one decimal. The Animator may sit on a child visual object and not the root, so I search the active subtree depth-first and take the first Animator found, then print its CurrentState. For heroes and monsters I take attribute from Player or Monster and print hp/maxhp. Monsters also carry info, so I add info.name when it isn't null. The null-conditional chain covers pets, villagers and coins, which have neither. One edge case: the search keeps going below an actor, so an actor nested inside another actor's subtree would show up as its own entry. That seems fine. Inactive subtrees are skipped, which matches how Walk treats them.

Because I sort by x, two actors at the same x have no guaranteed order from OrderBy beyond stability. OrderBy is stable, though, so they keep traversal order and the output stays the same from run to run.

A test should load a fight and check a few things. The field line lists the heroes and monsters sorted by x. The hp values match the attributes. A monster shows its info name. A screen with a Slider reports its value to two decimals. A menu with no actors has no field line, and focus stays last.